The path to the Standard.dotx Word template is built separately in two test classes. The test that cuts the server connection after the wizard connects should use the same template location as the Word tests, so a future change to the location only needs one edit.

In this test, the setup inside the Connected callback sets the Profile's WordDocTemplateName. It does this by combining AppDomain.CurrentDomain.BaseDirectory, "Templates" and "Standard.dotx" with Path.Combine. WordTests already holds that exact value in a static readonly field called Template, but the field is private, so this file has to rebuild the string itself. That is the only reason this file imports System.IO. If the template moves or gets a new name, one copy can be updated and the other missed, and the failure would probably show up as a confusing connection-test error, not a clear "template not found".

I'd rather share the existing field than add a new helper class. Making WordTests.Template internal is enough, since both test classes are in the same assembly. After that, this file reads WordTests.Template and drops the System.IO using, which nothing else here needs; I should check that before removing it. Behaviour stays the same, because the value is the same string, so the existing tests are the check.